The booking tests check how a promotion's discount is priced onto a booking, but nothing checks that the scheduler's promotions picker actually offers the promotions that ship with the app. If "Early booking" or "Family day out" stops appearing for a family booking, staff cannot apply them at all, and no test would notice. A test should cover that.

Today the booking tests cover the pricing side. The existing test asserts a PROMO line of -25.70 and a booking total of 231.30, then confirms the itinerary value matches. None of them opens the PromotionsForm, so the list a user picks from is unverified. I want a UI-level test that builds the form, calls LoadPromosForBooking with FamilyBooking and false, and inspects what the list box is bound to. I'm not checking the data layer directly because the form may filter or shape the promotions before showing them, and what matters is what the user sees. I'll reuse the existing UiQueue and GateUi helpers from the Departures and GateController test namespaces instead of writing new form-hosting code.

The lstPromotions control is private, so I'll read it by name through GateUi.Field as a DevExpress ListBoxControl. I'll cast its DataSource to IEnumerable of the Promotion business object, which needs an alias to the app assembly's PromotionBO type. The test should require that both "Early booking" and "Family day out" are present. It should not pin an exact count or order, so adding further shipped promotions won't break it. The ready predicate can simply return true, since loading happens before the form is returned.